After a device monitor streaming confirmation, the caller can wait forever on the CLOSING notification once any streaming packets have been counted for the listener. It should continue as soon as the closing or dispose notification arrives, and registering the listener must not race with the thread that dispatches messages.

Right now the listener is put into mapPendingStreaming under its OperationID with no synchronization. The comment says run uses this map to send streaming and closing messages, so that map is probably read from another thread, and an unguarded Remove plus indexer set can corrupt it or race with a lookup. I'll wrap both calls in a lock on mapPendingStreaming. Whoever reads the map in run still needs checking to see whether it takes the same lock. If it doesn't, it needs one too.

The wait loop is the real bug. It resets streamingAtCaller to 0 after each waitNotify and then compares that to listener.Streaming. So any nonzero streaming count sends it back to wait again, even after the closing notification has fired. I'll take a snapshot of listener.Streaming instead, so a wake normally ends the loop. The loop only repeats if the count changes between the read and the check. A test should stream a few packets, send closing, and assert that the caller proceeds. It should also assert that the same holds with zero packets.